When the example host is started with a log file argument, it imports that file during the form's Shown event. The import should run without freezing or deadlocking the window, so that the plug-in's problem list, which it updates on the UI thread, stays usable while the log is parsed.

At present the Shown handler reads args[0] with File.ReadLines and calls form.ParseRawLogLine for each line, all on the UI thread. The plug-in marshals its problem list onto the UI thread. While the loop holds that thread, those updates cannot run. The best case is a frozen window for the whole import. The worst case is a blocking invoke that never returns. So I am moving the loop onto its own Thread, marked IsBackground so it does not keep the process alive after the form closes.

I considered Task.Run, but a plain thread is simpler here and makes the background flag explicit. I am leaving the args.Length check and the per-line GetDateTimeFromLog call as they are.

Edge cases:
- The form can close mid-import. DeInitPlugin in FormClosing would then run while lines are still being parsed, and that probably needs a look.
- Any exception from the file read now happens off the UI thread.

A test should import a log whose buff lines raise problems and confirm the window stays responsive while the problem list fills.